World boss timers stop after a scene change. The recurring state check that runs every second, and the timer that commits the score while the boss is Open, are torn down when the scene switches. The boss state then stops updating and scores stop being committed. Both should keep running across scene changes.

WorldBossCtrl registers two timers through GameEntity.TimerCtrl.AddTimer. The first is TK_WorldBossStateChange, which runs every 1f with a repeat of -1 and calls UpdateWorldBossStateByServerInfo. The second one's callback calls CommitScore when GameEntity.WorldBoss.State is WorldBossActivityState.Open. Both use AddTimer's default scene-change behaviour, which is probably to destroy them. This controller lives for the whole session, not for one scene. So once the player moves between scenes, for example into a battle and back, the boss state goes stale and score commits quietly stop.

AddTimer already has a destroyOnSceneChange parameter, so I pass destroyOnSceneChange: false to both calls. I prefer that to re-adding the timers after every scene load. The controller's other code can stay as it is. One thing still needs a look: if the init path holding the first timer ever runs again, adding the same key twice should not leave two timers running.

A test should switch scenes and then check that the state still updates from server info and that scores are still committed while the boss is Open.